The Android alarm handling opens a SQLite connection to the reminders database each time an alarm fires, and never closes it. Over time these open handles can pile up, hold file locks, or exhaust resources. Every connection opened there should be released once its work is done.

Right now the alarm code builds a path to "MedicalDbSQLiteV5.db3" in the Personal folder and creates a SQLiteConnection. Then, depending on whether reminderType is "Medicine" or "Appointment", it passes that connection to RemindMedicineReminder or RemindAppointmentReminder. The connection is a plain local that is never disposed, so every fired alarm probably leaves a handle open until the finalizer runs. The CreateAllReminders path in the other class has the same leak, so I'm fixing both together.

Wrapping the connection in a using block is the simplest fix. Callers don't need to change, and the connection is disposed even if one of the remind methods throws. A shared cached connection is the alternative. It would need lifetime and thread management across receivers, and nothing here calls for it. I still need to check that neither remind method keeps the connection or hands it to async work that outlives the block, or it would see a disposed object. A test should fire each reminder type and confirm the database can be opened again afterwards.